Labels decide whether to print landscape from their print direction, but that check still keys on the old top-to-bottom directions. Labels rotated a quarter turn left or right should print landscape, and Horizontal or 180° labels portrait. Label size conversions between millimetres and inches also need one shared factor.

The landscape getter on LabelProperty switches on PrintDirection and returns true only for TTB and TTBInvert; everything else falls to the default and returns false. The directions now describe rotations: RotateLeft90, RotateRight90, Rotate180 and Horizontal. Landscape really means the page's width and height swap, which happens only on a quarter turn. So I will name the two 90° cases in the switch and leave the default returning false, which keeps Horizontal and Rotate180 portrait. I would rather list the landscape cases than the portrait ones, so any direction added later stays portrait unless someone chooses otherwise. I will also rewrite the comment so it matches.

I am also adding a public mmPerInch constant of 25.4 to LabelProperty. Places that now convert with a literal 25.4 should probably use it, and I still need to check for them. I also need to check whether the PrintDirection enum and its callers really no longer use TTB and TTBInvert, and whether saved labels that stored those values still load. A test should set each direction in turn: the two quarter turns should give true, and Horizontal and Rotate180 should give false.